When a Twin has fireball casting turned off, it still switches to throwing fireballs whenever the player moves onto a peripheral tile. A Twin that is configured not to cast fireballs should keep idling and moving normally and leave the throwing to its partner. The boss test should cover this case.

Right now `Twin.OnPlayerMoved` sets `state = State.ThrowingBall` whenever the move controller's target tile is non-null and peripheral. It never looks at `castFireBalls`, so both twins start throwing, and the existing test expects two `TwinFireball` objects. The fix is to make that transition depend on `castFireBalls`. I'm putting the check in the existing condition rather than somewhere later in the throwing state, because then a Twin with casting off never enters `ThrowingBall` at all. Its normal idle and move behaviour stays intact.

In the test I set `caster.castFireBalls = false` before moving the player right onto the peripheral tile. Then I assert that `helper` is the one in `ThrowingBall`, that exactly one `TwinFireball` exists, and that `caster.state` is not `ThrowingBall` once the player reaches a corner. With only one twin throwing, the player probably takes longer to be pushed into a corner. So I'm raising that `RunUntil` timeout from 2 to 4.